The service-add page still builds its create request with the old `DtoModels` types. The mobile app is moving onto the shared `Beauty` contract types, so this page has to send and read the same contract as the backend's `/api/service/create` endpoint. That keeps the app building and keeps it in step with the API.

Right now the add-service view model imports `DtoModels` and posts a `ServiceCreateModel` to "/api/service/create", then reads the reply as `ServiceCreateResult`. Across the app, the view models are dropping `DtoModels` in favour of `Beauty`'s `Mobile_*_Model` and `Mobile_*_Result` pairs. The edit page is also moving from `ServiceCreateModel` to `Mobile_Service_Update_Model`, and the registration and booking pages are moving the same way. If this page keeps the old types, it probably leaves a dangling reference once `DtoModels` goes.

I swap the using to `Beauty` and use `Mobile_Service_Create_Model` with `Mobile_Service_Create_Result`. I keep the endpoint, the `IsLoading` handling and the initializer fields unchanged. One option would be to alias the old names, but that would just hide the split. Before I rely on the new model, I still need to check that it exposes `GroupId`, `Name` and the other fields set here, and that whatever the page reads from `response.Data` exists on the new result. A test should confirm that creating a service still serializes those fields and that the result is read correctly.